The JT705 packet parser works, but a few local names make it hard to follow. In the packet decoding routine, the variable that holds the position of the closing 0x7e flag is named as if it were the start of the protocol, and the buffer after the leading flag is called a "file". The cell-tower parsing uses an unclear name for the cell ID. The latitude, longitude and speed conversions also carry redundant casts and parentheses. I want these cleaned up so the code reads as what it does, with no change in parsing results.

In decodePacket, the code drops the first byte of the packet, which is the leading 0x7e flag, and searches the rest for the next 0x7e. That index marks where the frame ends, but it is stored in protocolStart, and the sliced buffer is called fileBytes. Anyone reading it would think the search finds a start marker, which misreads how unescape is called. I am renaming these to bytesAfterFlag and protocolEnd. The guard that returns null when the index is zero or below stays as it is, and so does the call to unescape with the original bytes and that index. Only the names change.

In the location body parsing, lat and lng are built from a swapped UInt32 cast to double and multiplied by (1.0E-006), and speed from a swapped UInt16 multiplied by (0.1). The double literal already makes the multiplication floating-point, because uint and ushort promote to double, so the explicit casts and parentheses add nothing. Writing 1.0E-6 and 0.1 directly gives the same values and is easier to read. Because the promotion is exact for both unsigned widths, the results do not change at all.

In the base-station loop, cunitID is an unclear name for what is assigned to location.CELLID, so it becomes cellId. It stays a long holding the swapped UInt32 at offset 3. MCC, MNC and LAC handling is left alone.

None of these names leave their method, so nothing else in the project should need updating. I am not adding a new test, since behaviour is meant to be identical. Any existing test that decodes a full frame and checks lat, lng, speed and CELLID should still pass byte for byte. If there is none, a useful one would feed a known escaped packet through decodePacket and the location parser and check those fields, and also check that a buffer with no second 0x7e still returns null.